When a dash attack with a skill is forced into the move state, the way a party member's arrives over the network, letting go of the stick cuts it short. The character drops out of the dash instead of finishing the attack. A dash attack should ignore the stick being released, run to its natural end, and then settle back to idle.

In SubState_MOVE, the message handling plays the animation for msg.m_MoveType and returns true. It never records that move type in m_CurrentMoveType, so the state keeps whatever value it had before. The stop-on-release logic that PlayerCtrl.OnMoveDirection triggers probably checks m_CurrentMoveType to tell an ordinary walk from a dash. With a stale value, the forced DashUp looks like plain movement, and a zero direction ends it. I set m_CurrentMoveType from the message once the animation has been started. I prefer that to a special case in the player controller for skill messages, because the move state then knows what it is doing no matter how it was entered, whether by local input or by a network-forced message. I still need to check the other paths that set or read m_CurrentMoveType, so that ordinary moves still stop on release.

The test should enter the dungeon and push a forced move message with DashUp and a skill TID, with the immediate push. It then asserts the state is SubState_MOVE, sends a zero move direction, and asserts the state is still SubState_MOVE. Finally it runs until the state reaches SubState_IDLE within the 60 limit, so a dash that never ends also fails.